The data-access code in the dBAccess namespace is full of explicit casts that do nothing, such as casting a value to a type it already converts to implicitly. They clutter the comparers and factory methods and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In the generic comparers, Equals(T x, T y) starts by casting x and y to Software, and to Hotfix in the second comparer, before the null checks and field comparisons. A direct cast from a type parameter to a class like this only compiles when T is constrained to that class, so T is probably declared with a Software or Hotfix constraint. That means the conversion is already implicit and the cast adds nothing. I could rewrite the comparers as non-generic IEqualityComparer<Software> or IEqualityComparer<Hotfix>, but that changes their public shape and every place that uses them. Dropping the cast is the smallest change that clears the warning. I still need to confirm the constraint in the declaration.

Nulls behave the same. A null reference converts to null either way, and the existing `!= null` checks still guard the comparisons. The same cleanup applies to the factory methods in the other files, where new Sqlite objects are cast to the interface they already implement. Assigning them directly is an implicit upcast. A test should pin down that equality results for matching and differing records, and for null arguments, are unchanged, and that the build succeeds without the redundant-cast warnings.